Large block imports into server databases that go through the staged path are unreliable. The values written can end up in the wrong columns or in the wrong form, because they are not taken in the order of the selected fields or converted to each field's type. Overwriting existing blocks through this path also fails because the generated UPDATE refers to table aliases and staged column names that do not exist. Staged imports should write exactly what the row-by-row path writes, both for new rows and for overwrites, on PostgreSQL and on the other server engines.

In InsertServerStaged, ValuesOf hands the stage whatever rows[key].Values yields, as a plain array. Nothing ties that order to the fields array the stage was built with, and nothing converts a value to the target column's type. The key check converts each axis with BlockDatabaseRow.Number, which is a different conversion from the one the values should get. So a row can be staged with values shifted between columns, or with strings and numbers the engine then coerces on its own terms.

I want ValuesOf to walk fields in order, look each value up by field name in the row, and pass it through ConvertFor(field, value, key). Passing the key lets a failed conversion name the block it belongs to. The result becomes object?[], since a missing value has to be staged as null. The key round-trip check should use the same ConvertFor, so that a key is accepted only if it survives the conversion the insert itself applies. Both Value and ConvertFor are probably helpers elsewhere in the partial class, and I still need to confirm their signatures.

The SQL building calls engine.QuoteIdentifier, while the rest of the updater uses EscapeIdentifier, so I will use EscapeIdentifier throughout. The overwrite assignment is wrong in a more basic way. It writes s.field=a.c{i}, but the statement joins through stage.TargetJoin(stage.Actions), which probably defines neither an s nor an a alias, and the staged value columns are named by stage.Values, not "c"+i. I will qualify the source as stage.Actions plus stage.Q(stage.Values[i]), mirroring how the INSERT … SELECT already reads stage.Values. PostgreSQL rejects a table-qualified column on the left of SET, so when stage.Pg is true the target column stays bare. Otherwise it is prefixed with stage.Table, which the join form of UPDATE on the other engines expects.

Tests should run a staged import whose row dictionary lists values in a different order from the selected fields, and check that each column gets its own value with the field's type. They should cover overwrite with and without a filter on both a PostgreSQL and a non-PostgreSQL server. They should also confirm that a key which does not survive conversion still throws InvalidKeyFields.